When the theme stylesheet is requested without a theme in the path, or with just "/", the tree images point at a broken "Theme_" folder, or the request fails outright. With no path, it should use the session's theme, and the image folder should always match the theme whose colours and fonts are sent.

Today the stylesheet handler passes iPathInfo.Substring(1) to getCSS as the theme name, while colours and fonts come from atheme. The name only builds the tree image folder, such as "Theme_Blue". With a null path the call throws. With an empty path, Substring(1) fails. With "/" it yields an empty name and the folder becomes "Theme_". In each case the folder name can disagree with the theme that was actually resolved. getDynamicTheme now accepts a servlet path: it strips the leading slash, treats null as empty, and falls back to CATTheme.getThemeName(iSession) when nothing is left. atheme is probably resolved through it from the same path info.

So I pass atheme.getName() instead of deriving the name from the path a second time. Then there is one source for the name, and the folder always matches the colours and fonts sent. Fixing the substring logic locally would duplicate the rules in getDynamicTheme. I still need to check that atheme really comes from getDynamicTheme with iPathInfo, and that getName returns the bare name. A test should check that a request with no path info gets the session theme's folder, and that "/Blue" still gives "Theme_Blue".